Shear reinforcement reporting puts the peak Asv location in the wrong place. Within a region, any later value that beats the first one moves the recorded peak, even when it is below an earlier maximum. Separately, the offset distance after development extension is computed from the wrong base. Peak locations and offsets should be correct.

In the region scan, when AsvDensityX exceeds peakAsvXValue, I overwrite the last entry of peakXLocationRatios with currentRatio, and the same happens for Y. But nothing updates peakAsvXValue or peakAsvYValue after that. The comparison therefore stays against a stale baseline, and the recorded ratio ends up at the last station above that baseline rather than at the true maximum. The fix is to store the new density as the running peak each time I record a location. I still need to check where those peaks are reset when a new region starts, so that regions stay independent. A test should use a region whose density rises, falls, and rises again to a lower level, and confirm the ratio lands on the highest point.

The second issue is the else branch that sets measuredOffsetDistance. It currently subtracts extendedDev from measuredOffsetDistance itself. The intended quantity is probably how far extensionLength reaches past the development length, so I compute Math.Max(0, extensionLength - extendedDev) instead. The clamp at zero stays. A test should pin down one case where extension is shorter than the development length (result zero) and one where it is longer.